Many named controls in the player window are called something unrelated to what they are. The menu item that copies the current URL is named as if it opened something. The output-device submenu is named as a next-channel item. The keyboard control and the subtitle search panel have generic overlay names. The grid that stacks pushed pages is named as a buffering grid. Comments have to keep explaining these mismatches. I want each control named for its actual role so the code reads correctly and mistakes are less likely. Player behaviour must not change.

The page's code uses control fields whose names contradict how they are used. OpenMenuItem is wired to OnCopyUrlClick and is disabled during setup. NextChannelMenuItem is cleared, filled with audio device entries, enabled only when at least one device exists, and walked by OnAudioDeviceClick through its Items. BufferingGrid is the container that PushPage appends frames to and PopPage reads the last child from. It is unrelated to the BufferingIndicator. playbackOverlayControl is typed as SubtitleSearchPanel, and overlayElement is a KeyboardControl. playlistList is a PlaylistPage. collapsedElement is a Grid that ToggleFullscreen collapses and OnSwitchStateClick shows only in state 0.

These names don't describe what the controls are, so comments have to carry the meaning. One example is the note that "NextChannelMenuItem holds the output-device submenu". Another is the header comment about overlay pages stacking in BufferingGrid. I could add more comments, but that leaves the trap in place at every call site. The better fix is to give each control a name for its role: copyUrlMenuItem, audioDeviceMenu, overlayGrid, subtitleSearchPanel, keyboardControl, playlistPage and resizeGrip. Once the names are right, the comments that mention them should use the new names. That includes the file header and the notes about the audio device submenu.

This is a pure rename, and the logic has to stay exactly as it is. The mouse-wheel check must still skip volume changes over the same four elements: the playlist grid, the subtitle search panel, the keyboard control and the channel guide. PushPage still makes the overlay grid visible and appends the frame. PopPage still takes the last child as the top page. RemovePage still collapses the grid once it is empty. Focus still returns to the playlist page after popping or removing. The audio device menu still starts disabled and is enabled only after devices are added.

The field declarations and the generated connection switch live elsewhere and have to change together with this file. The XAML x:Name attributes also have to change, or InitializeComponent will produce fields that no longer match. Other names that are misleading in the same way get fixed at the same time so the set is consistent: recordButton becomes recordMenu, controlsPanel2 becomes subtitleSearchMenuItem, CloseLiveButton becomes syncButton, FavoriteToggleButton becomes addFavoriteButton, and the numbered control buttons get role names. The handlers in other files that touch the keyboard control and resize grip need updating too.

The risk is references that the compiler won't catch. XAML storyboards or bindings may use ElementName or Storyboard.TargetName pointing at the old names, and those still need a look. Resource lookups go through StringDecoder with numeric keys. I'll leave those as they are and won't try to read them. I'll check that none of them resolve a control by its old name at runtime.

Verification comes first from a clean build with the markup regenerated, so no stale field names survive. After that, a short manual check of the affected behaviour. The copy-URL item should start disabled. The audio device submenu should list devices, enable only when there are any, and tick the chosen entry. Pushed overlay pages should stack and pop in order, with the grid collapsing when it empties. The wheel should not change volume over the keyboard or subtitle panel. Toggling fullscreen should hide the grip.